The bunker form is supposed to force open its building-info tab whenever a quest targets the bunker. It should recognise that the quest targets the bunker by the building's type id, the same way other building forms now do, so the tab reliably opens during such quests.

When the bunker form opens, it calls QuestsUtils.CheckTargetBuilding with QuestHighlightObject.Bunker. If that returns true, it forces TabIndex to Tab.BuildingInfo. Otherwise it restores the tab saved in the state. The radar form is moving to call CheckTargetBuilding with a BuildingTypeId, BuildingIdIndustrialRadar, in place of UnitClass.Mine. So the quest check is probably becoming keyed by building type id. The bunker call needs to follow, or it will stop compiling or stop matching. I'll pass BuildingTypeId.BuildingIdBunker and add the Assets.Model.Gameplay.Common.SceneObjectTypes using. I'm not keeping the highlight-object enum, because building type ids are what the other building forms and sector lookups are moving to.

The forced-tab branch stays the same. It still only switches when TabIndex isn't already BuildingInfo. I still need to look at any other callers that pass QuestHighlightObject values and at how the quest's target is stored, to confirm it really compares against BuildingTypeId. A test should check that a quest targeting the bunker's type id forces the info tab, and that when no such quest is active the saved tab is used.